Some names in the login-check code are misleading. The result of comparing a supplied password is called `queryCount`, though nothing is counted, and the hashing helper's input is called `randomString`, though it hashes any text. I want clearer names with login behaviour unchanged.

Right now the login lookup closes the connection and then stores the result of `CheckUser(checkAccess.salt, checkAccess.pWord, reqPWord)` in a local called `queryCount`. It branches on whether that value equals 1 and then on `checkAccess.level`. The name suggests a row count from a query, but the value is a match flag. I'm renaming it to `check`, which is probably the name `CheckUser` itself uses for the value it returns. That makes the two places read the same way.

Before I do that, I need to check that `check` isn't already declared in an enclosing scope of the calling method, because C# would reject the shadowing. In `sha256`, the parameter `randomString` is wrong too: the helper just UTF-8 encodes whatever it gets, hashes it, and builds the lowercase hex with "x2". I'm calling the parameter `text`. The method is private and static, so no callers change. The same tidy-up of redundant `ToString` calls and odd local names is happening on the entry page. Because nothing should behave differently, the existing login paths are enough: an admin, a user and a wrong password should give the same outcomes as before.